The device model source files, DatasetMasterOnlineMenuContainer among them, begin with long lists of using directives. Many of those namespaces are never referenced, and one file keeps an alias nobody uses. This clutters every file, hides which namespaces each class really depends on, and produces unused-import warnings. Each file should import only what it uses, with no change to behaviour.

The header of DatasetMasterOnlineMenuContainer imports several namespaces that the class body probably never touches. These include CoDIA.Infrastructure.GUI.Consumption, the DeviceApplicationModuleFramework, DataObjects.Templates, the GUIAttributes, FieldDataHandling and DeviceDataRequirement attribute namespaces, CoDIA.Extension.BasicDataTypes and the RangeUnitConstraints interfaces. It also declares a DD_Base alias for ProtocolData. I plan to drop all of these and keep the namespaces the class still needs: CoDIA, CoDIA.Infrastructure, DataObjects.Framework, the DataObjects attribute and constraint namespaces, the EDD data object namespaces, BaseModules, the CDI protocol namespace and the EDD alias. The other device model files get the same treatment. Some of them reference types by fully qualified name, so their generated headers ended up with imports that nothing uses.

The main risk is that a removed namespace still supplies an extension method or a type in a part of the partial class I am not editing. Because the class is partial, I need to check every part of DatasetMasterOnlineMenuContainer. I also need to search for any use of DD_Base before dropping the alias. A sibling file spells its references as CoDIA.Extension... inside the ZenbeFen.Components.CoDIA namespace, and those need a global:: prefix so they do not resolve against that inner CoDIA namespace. The test here is simply that the project builds without new errors, with fewer unused-using warnings, and that the existing device model tests behave the same.